The showcase layout that lays out every model for viewing uses enum names that are stale or misleading. One exhibit type is called "resource" though it covers gatherable nodes. Two different things are called Pickup, one a structure and one a vehicle. The death backpack is called Bag while the sleeping-bag respawn point is called Spawn. The loot barrel and the decorative drum are easy to swap. The showcase should use the project's settled names for exhibit types, structure kinds and vehicle kinds, and each exhibit should still show exactly the model and label it shows today.

The showcase is built once in Make, which calls Add with an ExhibitType, a label, a description, a kind byte and a position. Trees, birches, bushes, stones and ores are added as ExhibitType.Resource, and ByNodeId uses that same type to map a node id above NodeIdBase back to its exhibit. The loot group, the placeables, the backpack, the building samples, the DIY weapon row and the rusty pickup all name members of StructureKind, ExhibitType or VehicleKind directly, so this file depends on every one of those names.

The project is settling on new names for these enums. The loot helpers already use Barrel and FuelBarrel for breakable barrels, Crate for the junk crate, ScrapDrum, CrateStack, TireStack and ScrapSheets for the props, ItemSack and LootBag for dropped bags, and a range check from Pallet to ScrapSheets for decor. The tech tree screen is also moving from TechKind.Branch to Root. With the old names gone, this layout stops compiling. The real job is to move every reference here to the member that means the same thing. Fixing only whatever breaks the build is not enough.

That difference matters because some old names are reused with new meanings. Barrel used to be the decorative iron drum and is now the loot barrel. Bag used to be the dead player's backpack and is now the respawn point. If I only fix compile errors, a leftover Barrel in the decor list or Bag on the backpack exhibit would still compile, but it would show the wrong model under the wrong label. So I map each entry by its description rather than by spelling. The decor drum becomes ScrapDrum, the breakable barrel becomes Barrel, the backpack becomes LootBag, the respawn point becomes Bag, the storage pair becomes Box and LargeBox, the workbench becomes Workbench1 and the tool cabinet becomes Cupboard. VehicleKind.Pickup becomes Truck, so the rusty pickup exhibit stops sharing a name with the structure that is now ItemSack.

On the exhibit side, Resource becomes Node and ByNodeId has to filter on Node, or node lookups would match nothing. Build becomes Building for the construction samples. Weapon becomes Item for the DIY table, which already takes any item id, not just weapons. Labels and descriptions stay as they are. Names still come from StructureDefs.Name, and positions, heights and rotations do not change.

One thing still needs a look. Placeables are added with the kind cast to a byte, so if the rename also reorders StructureKind, the bytes change. Anything that stores or sends those bytes would then need checking. The decor range check also depends on Pallet through ScrapSheets staying contiguous. Other renderers and handlers that switch on the old ExhibitType members probably need the same update, and so does anything else that names StructureKind.Bag or Barrel with the old meaning.

A test should walk the built exhibit list and check the following. Every Node exhibit resolves through ByNodeId with its own id, and no other type does. The backpack exhibit carries LootBag and the respawn placeable carries Bag. The decor drum's kind passes the decor check, and the loot barrel's kind passes the barrel check and fails the decor check. The wrecked truck uses VehicleKind.Truck.